In the ScrollRect horizontal offset extension, the local that holds the content's width is called `viewWidth`, which suggests the visible viewport instead. That makes the clamp arithmetic easy to misread. The name should say what the value actually is, and behaviour should stay exactly the same.

`OffsetHorizontal` reads `scrollRect.content.sizeDelta.x` into `viewWidth` and reads the ScrollRect's own `RectTransform` width into `scrollRectWidth`. It then clamps the shifted `anchoredPosition.x` between zero and minus the non-negative difference of the two. The first value is the width of the scrolled content, not of the view, so the name suggests the opposite of what it holds. A reader could easily swap the two operands in their head and assume the limit is backwards. I'm renaming it to `contentWidth` so the subtraction reads as "content minus viewport", which is the real scrollable range.

This is purely a local rename, with no change to the clamp bounds, the 1000000 cap or the y handling. Nothing outside the method refers to the local, so nothing else needs to change. A test, if one exists, should only confirm that the resulting `anchoredPosition` is the same as before, including when the content is narrower than the viewport and the lower bound clamps to zero.